The shared persistence base that reads gauge settings back from XML calls its helper classes through names that do not say what the calls do. One call made on a collection before its items are read is named as if it sent a message. Others are named as if they parse or convert, when they fill an out value or build an object. The XML node lookup also gets its culture from a private getter instead of the persistence interface's culture. I want the import code to read plainly, with identical behaviour, so the deserialization path can be maintained without guessing.

PersistBase is the common base for reading and writing persisted objects, and XmlPersist is its XML form. When it reads a bool it calls AssemblyNameFormatter.ParseBool with an out parameter and ignores the result. When it reads a point it calls AssemblyNameFormatter.ToPoint on the stored string. For a collection property it first calls ObjFlagMapper.PushDelegateSendMessage on the collection object. Then, for each child node, it builds an element with ObjFlagMapper.New, taking the type from the node's "type" attribute through LoadClassByName or falling back to the declared property type, and stores each non-null element with ObjFlagMapper.Add. Building an object from an assembly attribute uses LoadAssemblyByName. XmlPersist's case-insensitive child lookup compares element names with this.GetCulture().

None of these names say what the call does at its call site. PushDelegateSendMessage runs before the children are read into the collection, so from where it sits it acts as a reset of the list, yet its name suggests messaging. New is instance creation, LoadClassByName resolves a type in the namespace owner assembly, and Add works on a collection object that is only known at runtime. The helpers are probably getting names that match their roles: TryClearList, CreateInstance, ResolveType, LoadAssembly, TryAddItem, TryParseBool and GetEmptyPoint. This file has to follow, or it stops compiling. I cannot tell from the name alone exactly what GetEmptyPoint does with its string, so before I switch over I need to check that it returns what ToPoint returned for the same input.

I am renaming the call sites directly instead of keeping the old names as forwarding aliases. Two names for the same operation is exactly the confusion I want gone. Every argument stays the same: m_delegate is still passed to every instance creation, and asNameSpaceOwner is still the assembly used to resolve types. For the culture, I want the value that the persistence interface already exposes, so the lookup uses ((IPersistBase)this).Culture. The cast is there because that property is probably implemented explicitly. A second private getter could drift away from the value the rest of the persistence code uses.

Control flow stays as it is. The null type attribute still falls back to oMyValType. A null oEnum2 is still skipped before anything is added. asOwnerStack is still pushed before asNameSpaceOwner is replaced, and bInit is still set. bBuilt is still true only when both the type and the instance are non-null. The bool reader still returns true after the parse call, and the culture passed to String.Compare has the same role it had before.

The helper classes themselves and any other callers of the old names need updating as well, and they still need a look. Other IPersistable implementations, such as PointData and SizeData, write their float fields through impl.Serialize with names and defaults, so any IPersistBase implementation must keep those overloads working.

A test should export a gauge and import it again, then compare property values. It should cover a collection property whose items carry a "type" attribute and one whose items do not, an object read through an assembly attribute, bool and point values, and child element names that differ in case, under a culture whose case rules differ from the invariant ones. The element name lookup must still find matching nodes, and the rebuilt collections must contain only the read items, in their original order.